In GameManager, the method that sets the UI drag threshold at startup is named with the misspelling "Treshold", and so is its local variable. Correct the spelling to "Threshold" so the code reads properly and searches for "threshold" find it, without changing any behaviour.

Start calls SetDragTreshold, a private method. It uses a base value of 6 and sets EventSystem.current.pixelDragThreshold to the larger of that base and the base scaled by Screen.dpi / 160. The only problem is the misspelling in the method name and in the local dragTreshold. I am renaming both to the correct spelling and leaving the arithmetic exactly as it is. Reworking the DPI scaling would go beyond a spelling fix, so I am not touching it.

The method is private, so the only caller in this class is Start, and I update that call along with the definition. Something outside the class could still name the old method, for example through reflection or SendMessage. That is probably not the case, but a quick search for "Treshold" across the project settles it. Because nothing changes at runtime, there is no new behaviour to test. A successful compile and an unchanged drag threshold on startup are enough.